The position-clamping method in HideFlag gives its temporary result the opaque names vector and vector2. The logic is hard to read: anyone tracing why hidePosition or hideAnglePosition ends up where it does has to work out what those locals mean. The same kind of cleanup is happening in the movement and follow code next to it. I want this method to read clearly, with names that say what each value is. Gameplay must not change at all: the clamping, the angle selection and the thresholds must behave exactly as they do now.

The method branches on whether hitHideNormal.z has a magnitude above 0.1. In that branch it builds a point that clamps playerPosition.x to within offsetMax of hidePosition.x, keeping hidePosition's y and z. The other branch does the same for z, keeping x and y. Each branch then sets hideAnglePosition in one of two ways. If the player's direction along that axis is under 0.1 in magnitude, it uses the clamped point. Otherwise it uses one of the ±offsetMax extremes. Finally hidePosition is overwritten with the clamped point. The only obstacle to reading this is that the clamped point is called vector in one branch and vector2 in the other.

I'll rename both to clampedPosition. The two locals sit in separate if/else blocks, so they have disjoint scopes in C# and can share a name without conflict. Giving them the same name also makes the symmetry between the x and z branches obvious. I'm not extracting a helper or merging the branches. That would touch control flow, and the goal here is a rename with identical behaviour. The companion edits in HumanoidMove and FollowSpot follow the same approach. The one nuance is ordering. The extremes for hideAnglePosition are computed from hidePosition before it is reassigned, and I keep that ordering exactly.

Nothing else depends on these locals, so no other code needs to change. Existing behaviour is what a test should pin down. For both normal orientations, with the player direction near zero, negative, and positive, and with player positions inside and outside the offsetMax band, the resulting hidePosition and hideAnglePosition should be identical before and after the rename.